The NTP check test script keeps the Unix epoch date in a field named `getTime`. That name reads like a method or a fetched timestamp, which makes the time conversion confusing. The field should be named for what it holds, so the conversion reads correctly at a glance.

The test class has a field `getTime` set to a DateTime of 1970-01-01 00:00:00. It is the base for turning the server's `timeData.st` seconds into a date. The code does `getTime.AddMilliseconds(timeData.st*1000)` and then adds `localSpan`. The value is a fixed reference point, not a time anyone fetched. Calling it `getTime` suggests a getter or a "current time" value, and that hides what the arithmetic does. I'm renaming it to `epoch`, which says exactly what it is. I considered a const or static readonly, but DateTime can't be a C# const, and making it static is a separate change, so I leave the declaration as it is.

Behaviour doesn't change. The field is private to this class, so only its one use needs updating, though it's worth a quick search to confirm nothing else refers to it. Alongside this, TicketManager's `tmpTime` becomes `nowTicks`, in the same spirit of naming. No new test is needed beyond the existing logged output staying the same.